Several comments in the item edit window end with bare tags such as "(F20)", "(F42)" and "(F39)". These point at something a reader of the code cannot look up, so they add noise without meaning. The comments should keep explaining the opening-stock row, the draft discarded on close, and the Enter-to-save barcoding loop, but without the tags.

The comments in ItemEditWindow already explain the behaviour on their own. The stockNow row appears only when id is null, as the item's whole opening stock. The Closed handler leaves no half-typed draft when the window closes by any route other than OK. Enter in the new-barcode box saves the item with that code added and hands back a fresh scan box. Each comment ends with a parenthesised tag that means nothing inside the code and will go stale. I will drop only the tag and keep each sentence's wording and punctuation, so the explanation reads the same.

This is a comment-only edit. The id == null check, the Closed handler and the Enter/scan.IsKeyboardFocusWithin condition all stay exactly as they are, so behaviour does not change and no test is needed beyond a normal build. Other files may carry similar tags. I still need to check that separately; this change covers only these three comments.